The "Optimize steel connections" entry in the calculation menu runs the steel connection optimizer on every connection in the project, whether or not the steel connections module is enabled. When the module is off, this command should not run, and the user should learn that the module is inactive.

Right now the "Optimize steel connections" handler in FormMainNew calls SteelConnectionDeepCalculator.OptimizeAllConnections on Project3D.SteelConnections. If the result list is non-empty, it shows the results in a message box. Nothing checks the EnableSteelConnections flag first. That flag is also being switched to False by default, with a startup test asserting it, so a fresh start without the module would still reach the deep calculator through this menu entry. I want the handler to start with the same ModuleActive guard used for other optional modules, passing EnableSteelConnections and "Steel connections module", and to exit the Sub if the module is inactive. I assume ModuleActive reports the reason to the user, which is better than hiding the menu entry, but I still need to confirm that.

Other entry points into steel connections probably need the same guard, and I still need to look at those. A test could check that with the flag off, using the menu entry leaves Project3D.SteelConnections untouched and shows no result message box.